When a menu item's Command points to an icon that cannot be loaded, the failure is swallowed quietly and the item just keeps whatever icon it had before. I want a bad IconSource to surface as an error to the code setting Command, so broken icon paths get noticed rather than hidden.

Today the Command setter marshals onto the WPF dispatcher with Application.Current.Dispatcher.Invoke and builds a new Image from a BitmapImage of _command.IconSource. It wraps that in a try that catches System.IO.IOException and discards it, so a missing image file leaves Icon unchanged with no signal to the caller. The doc comment on Icon describes this, naming "one that cannot be loaded" as a case that keeps the previous Icon. The real trouble is that a wrong path looks exactly like a deliberate absence of an icon.

I'll drop the try/catch so BitmapImage's exception escapes. Dispatcher.Invoke is synchronous, so the error should come back to whoever assigned Command, probably wrapped by the dispatcher, which is worth checking. The null-command and empty-IconSource guards remain, so those still leave Icon untouched, and I'll narrow the doc comment to those two cases. A test, which needs a running WPF Application, should set a command with an unloadable IconSource and expect an exception. It should also confirm that a null command leaves the earlier Icon in place.